Creating a game use inside a global biofeedback entry leaves the patient's training XML in a bad state. Once one use exists, the next one is written inside the last existing use instead of beside it. A new use has no container for its levels, so adding a level to it afterwards fails. The use object handed back has no level list. Now that a patient's trainings are built from their stored results, these paths run for every game played. Each use should sit directly under its global entry, be ready to take levels, and be saved through its training.

Today `CreateBiofeedbackGameUse` reads the document from `Parent.Parent.Xml` and finds the training by `Parent.Parent.Name`. It then lists the children of the global entry's `BiofeedbackUseDetails`. If that list is empty, it falls back to the `BiofeedbackUseDetails` elements themselves, and it adds to `query.Last()`. So the first use lands in the right container, but every later use is added inside the previous `BiofeedbackUse`. The new element also carries only `Id` and `GameId`. When the level-creation code looks up `Element("BiofeedbackLevelDetails")` on it, the lookup probably comes back null. The returned `RM_BiofeedbackGameUse` has no `BiofeedbackLevels` list, so a caller calling `FirstOrDefault` on it would throw.

I want to stop choosing the "last" element and always add to the single `BiofeedbackUseDetails` of the matching `BiofeedbackGlobal`. The new use should include an empty `BiofeedbackLevelDetails`. That way it has the same shape the level code expects, and the level code can also target its container directly. The training now owns the XML, so I take the document and the training id from `Parent` and save through `Parent.Save()` instead of going through a manager two levels up. The returned object gets an empty level list, so callers can add to it straight away. The level-creation method in the use class needs the same fix, and it should give each new level its `NoteDetails`.

A test should write a training with two games and then load the trainings. It should check that each `BiofeedbackUse` is a direct child of `BiofeedbackUseDetails` and that none is nested in another use. It should also check that levels can be added to a fresh use. A second load should find the existing elements and not duplicate them.